Across the survey code, the value of pi is written out by hand as a literal, and in different places it appears as 3.1415926535897931 or 3.141592653589793. It shows up in the latitude/longitude clamp for the edge box, in the radian-to-decimal-degree display of B and L, and in the degree-to-radian parsing. These scattered literals are hard to read, easy to mistype, and inconsistent with each other. The goal is one standard, recognizable source for pi, with no change to results.

In this file, pi appears as the literal 3.1415926535897931. It sets the longitude limits num11 and num14, which clamp the edge box after xyhtoBLH converts the start and most corners. It is also the divisor in the two places that format w.dtlB and w.dtlL as decimal degrees with eight decimals when _blhtype is DD. Other files repeat the same constant, sometimes written with one digit fewer, for azimuth folding, parsing degrees to radians, and more edge-box limits. Both spellings round to the same double as Math.PI, so the problem is readability and consistency, not a numeric error.

I'll replace every pi literal with Math.PI, because it states the intent and leaves no digits to get wrong. A single shared constant, or helper functions for degree and radian conversion, would also be tidier. But they would add a new name and touch more structure than a plain substitution needs. I'll leave the 1.5707963267948966 latitude limits alone, and also the 6.2831853071795862 used when folding azimuth in the other file. Writing them as Math.PI / 2 and 2 * Math.PI would be consistent, but this pass is only about pi itself.

Because the doubles are bit-identical, nothing should change, including the clamp comparisons at exactly ±π and the eight-decimal DD strings. A test should confirm this. Converting a known radian value, such as π/6 to 30.00000000, should give the same text as before. An edge box whose converted corner lies past π should still clamp to exactly π.